Gun types are compared as bare integers throughout the codebase. For example, GunLoadoutDeselect checks type against the numbers 1 to 18 to choose each gun's attribute file. Groupie types are handled the same way. Nobody can tell which gun or enemy a number refers to without cross-referencing other code. That makes mistakes easy when adding a gun or touching per-type behaviour. I want every type check to refer to the gun or groupie by a readable name. Game behaviour, save data and prices must stay exactly the same.

Right now GunLoadoutDeselect picks a text asset by comparing `type` against integer literals in a long if/else chain. 1 loads "dGunBouncer", 2 loads "dGunMakeup", and so on up to 18, which loads "dGunChamp". The same bare numbers appear in Gun, Groupie, MoneyHandler.GetUpgradeCost and Grid. The only way to know that 13 is the sprinkler or 6 is gum is a nearby comment or the asset name. Several comments even say "Type 6" or "Type 3", which suggests readers already struggle with the numbers.

My plan is to put named integer constants in a shared Constants class. GUN_ entries cover guns and GROUPIE_ entries cover enemies. Every literal comparison then becomes a comparison against the named constant. I'm not converting to a C# enum because `type` and `myType` are ints. They are probably serialized in saved levels and passed around as ints, for example into SetInfo and GetUpgradeCost. An enum would force casts at every boundary and could risk save compatibility. Constants with the same values keep the stored data and every signature unchanged.

The main risk is assigning a name to the wrong number. The asset names are my guide here. Bouncer is 1 (Security), Camera is 3 (MoneyTree), Cannon is 4 and Double is 5. The constant values must match these mappings exactly. In Gun, the single-projectile set (2, 4, 11, 15, 18) and the double-projectile set (5, 16, 17) must not change. Otherwise myBubble2 would be used without ever being instantiated. The same care applies to Grid's gum check and to the exclusion list in GetUpgradeCost. In Groupie, 15 is checked in several places, so Biker must map to 15 everywhere.

A test should confirm that each GUN_ constant equals its old literal and each GROUPIE_ constant equals its old literal. A loadout check should confirm that every type still loads the same asset name. I also need to search the rest of the project for remaining literal type comparisons, since other files probably still need the same treatment.